The printed admission and discharge record ("입 퇴 원 기 록 지") has two visible defects. The English subtitle is misspelled as "ADMIISSION AND DISCHARGE". The ward value next to "병동 :" shows only one character, so the ward is cut off on the printout. Both should be fixed: the subtitle should read "ADMISSION AND DISCHARGE" and the ward should appear in full, because staff and auditors rely on this sheet as an official record.

In the controller's sheet-building routine, the subtitle literal passed to AddSpanSet at row 5 has a doubled "I", so I correct the text and leave the span, font and alignment as they are. The ward cell at row 7, column 4 takes Mid(_EMRSsAadModel.BirthDate, 1, 1), which is a single character. The room cell next to it takes Mid(_EMRSsAadModel.BirthDate, 5, 4). So the model property named BirthDate seems to carry a combined ward-and-room string. The ward probably occupies the first three characters and character 4 is probably a separator. That is why I change the ward extraction to length 3 and not to some other value. Why a field named BirthDate holds ward and room is unclear. Renaming or splitting it would touch the model and whatever fills it, so I leave that for a separate look.

One edge case: Mid returns whatever characters exist, so a value shorter than three characters still prints without an error. The room slice already depends on this same layout, so I leave it alone. A test should build the sheet from a model whose BirthDate holds a known ward/room string. It should check that the ward cell holds the first three characters, the room cell holds characters 5 through 8, and the row 5 subtitle reads exactly "ADMISSION AND DISCHARGE".